The harvest radius has no test coverage. A hand pick is supposed to also pick nearby pickables of the same kind within the configured harvest radius (1.125 m). Nothing checks that the radius is honored at its edge: a neighbour just inside should be picked, and one just outside should be left alone. Without a test, a regression in the radius or the sweep could go unnoticed.

I want a test in this suite that exercises `Harvest.Sweep` directly with a trigger pickable and two neighbours. It should assert that the balance value `PrireTo.Balance.Current.HarvestRadiusMeters` is 1.125, so a change to the tuning breaks the test loudly instead of silently moving the boundary. I place one neighbour 1.08 m away along x, inside the radius, and another 1.2 m away along z, outside it. After sweeping with the local player, the near one should report `GetPicked()` true and the far one false. Using two different axes also checks that the distance is not measured just along x.

To build the pickables I add a small helper. It creates a GameObject at the given position with a `ZNetView`, a tiny `SphereCollider` so physics overlap queries can find it, and a `Pickable` whose item prefab comes from `ObjectDB` as "Raspberry". All three share that prefab, so they count as the same kind. I place them at (500, 0, 500), probably away from other test objects, and destroy all three in a `finally`, the same way the neighbouring tests clean up.